The host-side grant and correction logic in HostClassManager repeats the same tuning numbers as bare literals. These are the cap of five attempts for item and book grants, the two-second recheck for the opening curse, its retry cap, the 1.5-second petrify recheck, and the two-second settle time for players who join as souls. They are spread across two parts of the class. Changing one means hunting down every copy, and it is easy to miss one so the copies disagree. I want each of these values defined once and used everywhere, with today's behaviour kept exactly as it is.

Today the partial HostClassManager class uses the same numbers again and again. The level-grant loops for class items and for the Necromancer books, the similar loop beside them, and the two small loops near the end of this file all skip a player when `attempts >= 5`, reading either `_levelGrantAttempts` or `_initialAttempts`. The other half of the class has four more `_initialAttempts` checks against 5. The opening-curse grant sets `NextCheck` to `Time.time + 2f` in two places: when it is first recorded and after each reapplication. It gives up when `grant.Retries >= 2` or when the 20-second deadline passes. The opening petrify restore rechecks after 1.5 seconds. The join-soul logic waits `2f` seconds of being alive before it releases a player.

Nothing here is wrong yet, but the duplication is a trap. The attempt cap alone appears in at least nine places across two files. If someone changes one copy, the initial grants and the level grants start to disagree about when a player is given up on. The two curse recheck delays could also drift apart without anyone noticing. So I want to name these values once: a shared grant-attempt cap, a curse recheck delay, a curse retry cap, a petrify recheck delay and a join-soul settle time. The petrify path already uses `PetrifyRestoreTimeout` for its deadline, so named constants are already the pattern in this class, and I'll follow it. I'll leave the 20-second curse deadline alone for now because it appears only once in the lines I'm touching.

I'm deliberately not making these configurable or moving them into plugin settings. The goal is only to stop the copies from diverging, not to expose tuning to users. A config entry would also raise questions about validation and about whether host and clients agree. Plain constants on the class keep the meaning the same, and both partial files can see them.

The values must stay identical: 5, 2 seconds, 2 retries, 1.5 seconds and 2 seconds. Comparisons stay `>=`, so the boundaries don't move by one. The comments are the tricky part. The curse comment says at most two reapplications follow the first set, so the curse is set three times at most. The other file's comment says "after 5 failed frames". Both hard-code numbers that now live behind names. I'll check that they still match, and probably reword them to point at the constant so they can't go stale silently. I also need to check whether anything else in the class, such as how attempts are incremented or cleared in BeginRun and EndRun, depends on the literal 5.

A test should show that behaviour did not change. A player whose grants keep failing should stop being retried after exactly five attempts, on both the initial path and the level path. The opening curse should be reapplied at most twice, at two-second intervals, before the warning is logged. The petrify restore should first recheck 1.5 seconds after it is scheduled. A joining soul should be released only after staying alive for two seconds.